The evolution confirmation screen no longer builds. It still points at old names for the card type, the evolution-material category and the screen title, and those no longer resolve correctly after the data layer and string lists were reorganised. The screen should compile against the current names and otherwise behave as it does now: same game money lookup, same material slots, and a confirmation title taken from the shared string list.

Right now the screen builds the post-evolution preview with a bare Card, filters the evolution materials by EvolutionMatrialCategory.GameMoney, and sets its title from TitleStringId.TitleId.EVOLUTION_CHECK_TITLE. Other parts of the project are being moved to JALLELIX.Data.Card and to JallelixStringList.Info title entries; for example, the panel's Initialize now takes Data.Card. The master class is also getting a CategoryType enum whose GameMoney value is 1. That makes the old enum and title id the odd ones out, and a plain Card is probably ambiguous now. So I qualify the card as Data.Card and compare categories against JALLELIX.Data.Master.CategoryType.GameMoney. For the title I use JallelixStringList.Info.EVOLUTION_CONFIRMATION_TITLE, the same way the material-select screen now uses EVOLUTION_MATERIAL_SELECT_TITLE. I'm not adding a local alias or a new enum, because the master already defines the category where the data lives.

The logic stays the same. FirstOrDefault on the GameMoney entry still assumes the entry exists and will throw on null if it doesn't. Removing that entry still lines slot i up with the i-th non-money material. I should check that the integer values of CategoryType match what the master data actually stores in the category column; otherwise the money amount and the slot order would go wrong without any error. A test should check that, for a card with a known material list, the required game money comes out right and the material slots match the non-money entries in order.